The UI library has renamed its typography styles and icon identifiers. The task material view in MOT.ViewModel.Task still uses the retired names: the label-large and body-large bold styles, and the old connected-cloud icon. Views across the app need to move to the new names so they build against the library and render with the current design tokens. The material key and description rows should keep their bold look, and the cloud indicator should stay in place.

In the task material view, each of the two LabelText rows, for material key and for description, pairs a label in TypographyStyle.LabelLargeBold with a TextField in TypographyStyle.BodyLargeBold. The KoUnwrap bindings on MLTaskMaterialInfoViewModel point at TaskMaterialInfo.MaterialMaster.MaterialKey and Description. Next to them a horizontal panel holds an Icon built from IconType.ic_action_connected_24dp. Those style and icon identifiers belong to the older naming scheme. The same migration is going on in other views, where UiA, regular, bodyS and title2 become Paragraph, Meta and Heading2, and ICON_CALL becomes Phone. So this file has to follow.

The new set has no separate large label and large body weights, so both the label and the value map to TypographyStyle.ParagraphBold. That keeps the bold emphasis but flattens the label/value size difference. I accept that, because the set does not seem to offer a finer choice. The icon becomes IconType.CloudOk, which is probably the closest in meaning to "connected". I leave the bindings, the translation keys and the icon's click-stop comment and behaviour alone. Nothing here changes logic, so the main check is that the project compiles against the renamed enums. Beyond that, a visual check should confirm that both rows still render bold and the cloud icon still opens the additional material infos without the click bubbling up.